The code that resolves distributors for distribution records picks the entity type with bare byte literals, 4 or 5, depending on whether the sales department is visible. Nobody can tell what those numbers mean without looking them up. They could also drift from the shared definitions of legal actor and sales department. The choice should be readable and tied to those shared definitions, with behaviour unchanged.

Today the service builds one EntiteReference per distribution that has an IdDistributeur. It uses type 4 when Societe_DepartementCommercial.Visible is 0 and type 5 otherwise. It calls Distinct, then builds dictEER with ToDictionary on Id. The comment already warns that a distributor seen with both flag values gives two references with the same Id, and ToDictionary throws on the duplicate. That risk is separate from this work and I am not addressing it. What bothers me here is readability: 4 and 5 are unexplained literals. The same cleanup is happening elsewhere, where family 1 and category 1 become named book constants.

I'll replace the literals with the shared entity-type constants: legal actor when Visible is 0, sales department otherwise. I'll reword the comment to name the entity kinds instead of the numbers. Before relying on this, I need to confirm that the constants really hold 4 and 5. I also need to confirm they are byte-typed, so the conditional and the EntiteReference constructor still compile without casts. The rest stays as it is, including the Distinct, the dictionary and the call to GetDCLibelleReferenceActive. A test should check that a hidden department yields a legal-actor reference and a visible one yields a sales-department reference, with the same numeric values as before.